On touch devices, holding a finger on the screen makes the active modal panel receive a click on every frame instead of a single tap. A touch should click the active panel once, when it begins. Resetting the modal stack should also leave no stale per-modal button state behind.

In CoreModalControl's update, the click branch fires when Input.GetMouseButtonDown(0) is true or when Input.touchCount > 0. The mouse check is edge-triggered, but the touch check is level-triggered. So while a finger stays down, callClick runs on every frame that reaches that branch, and the panel's OnClick fires repeatedly. I want touch to behave like the mouse. The branch should fire only when Input.GetTouch(0).phase is TouchPhase.Began. Looking only at the first touch fits the single-pointer click model that is already there. Guarding with touchCount first keeps GetTouch(0) from being called when there are no touches.

resetModal clears m_modalStack but leaves m_modalButton alone. That can probably leave button entries for modals that are already gone, so it should clear both.

A test should add and activate a minimal ControlBase panel. It should hold a touch for about a second, release it, and then assert that OnClick ran exactly once.